Outlook sync misreports failures. If a contact vanished before it is written or read, the Outlook layer still reports success, so empty or stale cards reach the sync map. Categories saved as "Clients, Friends" come back with a leading space. Re-initialising leaves old Outlook state behind. Failures should be reported honestly and category names read cleanly.

Right now SetContactByCard and GetContactByCard end with an unconditional return true. The contact lookup can come back null, for example when the item was deleted after its ID was stored. In that case nothing is saved or copied, yet the caller believes it worked. The calling code in the sync map item also ignores GetContactByCard's result, so it has to start checking it. Likewise, a contact created but never filled in should be deleted again rather than left as an empty contact. I'll return ct != null instead of adding exceptions. That keeps the bool contract that callers already use. Categories come from splitting on ',' only, so Outlook's "A, B" form leaves a leading space on the names. Trimming each part is simpler than splitting on several separators. UnInit is currently empty. It should clear m_Created and drop m_Items, m_CurrFolder and m_OutlookApp so that the next Init starts fresh.

Tests should cover three things. Deleting a contact and then calling SetContactByCard must return false. A map item whose Outlook contact is gone must produce no card. A contact whose categories are "Clients, Friends" must read back as exactly "Clients" and "Friends".